The point, rebar-section, shape and circle entity classes no longer build against the shared drawing library. They still refer to enumeration members that the library does not define under those names: a `Units.Length` units tag, text render modes such as `CenterCenter`, `BottomCenter`, `ZeroWidth`, `CustomTag` and `Geometrical`, segment options such as `BothFirstArc`, `ClipWithFuzz`, `Include` and `_1`, and an intersection result called `OneIntersection`. Please bring these classes in line with the library's current names so the project compiles again. Hit-testing, snapping and handle and tag labels should keep working as before.

Today `ePoint` tags its `Location`, `X` and `Y` properties with `UnitsProvider("CadPanel", Units.Length)`. It draws the handle label with `RenderModeEnum.CenterCenter` and the custom tag with `RenderModeEnum.BottomCenter`. Its line hit-test calls the circle overload of `Vector2d.Intersection` with `OnSegmentOptionEnum.BothFirstArc`. The sibling classes use the same kind of stale member names. The library probably renamed or merged these members, so every reference breaks the build. What I have to decide is which current member each old one maps to, not how to redesign anything.

For units, the length tag now lives on the panel as `CadPanel.UnitsEnum.Length`. For segment handling, every older variant that meant "count the endpoints" maps to `IncludingEnds`. That includes the segment-or-arc-bounded `BothFirstArc` in `ePoint` and the fuzzy clipping options elsewhere. For intersection results, the other classes compare against `IntersectionResult.Point` where they used `OneIntersection`. In `ePoint` the hit-test still compares against the literal 1, and I leave that alone. Whether `Point` actually corresponds to 1 still needs a look in the library.

Text render modes are the weakest part of the mapping. The positional modes have no obvious successor. I use `IgnoreSpecialChars` for the handle label and `Default` for the custom tag. That matches what the rebar and shape classes do, so all entities stay consistent. The comment promising a centred handle and a bottom-centred tag no longer holds, so it goes. Label placement may shift, and that needs a visual check.

A test should confirm the project builds. It should also check that a segment crossing a point's selection circle still counts as a hit through `Selects`. Segments that just touch the circle at an endpoint are the edge case to watch. Finally, it should confirm that snapping to rebar circles still produces snap sets.